In the doctor dialog, the code that asks the CA helper for certificate info and stores the resulting key id on DoctorInfo uses meaningless local names such as obj2, text and array. That makes the parsing of the helper's "|"- and "-"-separated result hard to follow and review. Give these locals names that describe what they hold, and keep the behaviour exactly as it is.

Right now the block resolves the "WD.HIS.HisCaHelper" ProgID and creates an instance called obj2. It calls SelectCaInfo on it dynamically and keeps the string in text. A blank or whitespace result returns early and leaves CaKeyId unchanged. Otherwise text is split on "|" into array, and DoctorInfo.CaKeyId becomes the second "-"-separated piece of array[0]. The surrounding comments already explain that contract ("a-123|b" gives "123"), but the variable names don't back them up. I'm renaming the locals to caHelper, caInfo and caEntries so the code reads the way the comments describe it.

This is only a rename. I'm leaving the split options, the indexing and the exception handling alone. A first entry with no "-" still throws IndexOutOfRangeException, and the catch block still shows it as a CA error. A null ProgID type still fails in CreateInstance and ends up in the same catch. All three names are local to this try block, so nothing else in the file needs to change. A test that pinned down the current behaviour would still apply unchanged: "a-123|b" gives CaKeyId "123", a blank result leaves it untouched, and an entry with no dash goes to the error path.